DefineGroup and ObjectQueryItems can't be built in one step from their raw values. Callers have to set each property themselves, and the validity flags for the group type and logic strings never get set that way. Callers want to build them directly, with the string parsed and its validity recorded straight away.

Right now DefineGroup exposes Name, GroupType, IsGroupTypeValid and a backing _GroupTypeString. ObjectQueryItems has read-only LogicString and IsLogicValid. Both read-only flags can only be set from inside the class, so an outside caller can't create a properly initialised instance from plain values. I'll add a constructor to each. For DefineGroup it takes the name, the group type string, isTemporary, the parent and category names or keys, and the Guid. It stores the raw string and sets _IsGroupTypeValid from a case-insensitive [Enum].TryParse into GroupType. ObjectQueryItems gets the same treatment for the logic string.

On bad input, TryParse sets the enum to its default and the flag to false, while the raw string is kept for reporting. A null string should also give false. Adding a parameterised constructor removes the implicit parameterless one, so any existing callers or serializers that use New() probably need checking. Tests should cover valid and mixed-case strings, invalid ones, and that the raw string is kept.